In the BLL.Engines code, several local names are hard to read or misleading. In the method that writes a table node to XML, a local dtoElement is named `Element` (capitalised like a type) and the PlatformDAL is called `ele`. In SortLinks, the result collection is `links2` and the sort key is `alt`. These names hide what the values are and make the code harder to review. The wanted outcome is clearer, conventionally cased local names in this file and the related engine files. Behaviour must stay exactly as it is.

The XML-writing method looks up an element by GUID. It takes the GUID from `seed.Tag`, or from `uxDtoTagType.ElementGuid` when the tag is that type. It queries through a PlatformDAL it calls `ele` and then builds a dtoElement it calls `Element`. If nothing is found it logs "element not found:" and returns. Otherwise it writes the start element named after the element's Type and then the rows. For each row it writes LOGICNAME as the element's Name when the type is "logic" and as an empty string otherwise. The local `Element` has the same name as the `Element` model type used elsewhere and as a public field in a sibling class, so it reads like a type or a member. `ele` also suggests an element, not a data-access object. I'll rename them to `element` and `pdal`. `pdal` matches what the neighbouring ItlData code already uses for its PlatformDAL instances.

SortLinks parses each link's Text into an integer key, defaulting to 1 when the text is empty. It bumps the key until it is free in a SortedList and then copies the links out in key order. `alt` is really the link number and `links2` is the sorted result, so I'll name them `linkNumber` and `sortedLinks`. I'll also drop the temporary `dlink` and add the cast value directly. The order and the collision handling stay the same. The Convert.ToInt32 call is untouched, so non-numeric link text behaves as it does today.

This is a rename only. I considered fixing the redundant `element != null` check inside the row loop, which is already guarded by the early return. I'm leaving it, because the point is to improve readability without changing logic. The same kind of cleanup goes into the sibling files. In ItlData, `splited` becomes `parts`, `dependeny` becomes `dependency`, and `var` becomes `variable`. In the export code, `ManifestFile` becomes `manifest` and the loop variable `d` becomes `manager`; in the compiler code, `tmp_mq4_filename` becomes `mq4FileName`, and a stray double semicolon after the include-folder assignment goes. One of these is not purely local: the public field `Dependecies` is renamed to `Dependencies`. Any code that reads that field needs a look and must be updated with it.

For tests, the XML output for a known table node should be byte-identical before and after. That includes the LOGICNAME attribute for logic and non-logic elements and the early return when the GUID doesn't resolve. SortLinks should still return links in numeric order, with duplicate numbers shifted to the next free key and empty text treated as 1.